When the upload agent exits, the files that changed while it was running should be written into LiveBackup and the agent started again. Today this can go wrong in two ways. The file watcher keeps adding names to the same queue from its own threads while that queue is being copied, written out and cleared, so entries can be lost or the iteration can fail. And if relaunching the agent from the exit handler throws, the whole program goes down. Both should be fixed: no queued file should be dropped, and a failed relaunch should be logged without ending the program.

The method that starts the agent first checks _filesToProtect. If it has entries, it logs them at debug level, writes each one with WriteFileIntoLiveBackup under an Account built from Program.Login, and clears the list only after every write succeeds. It then exports the pending table. When the agent exits, the exit handler logs a warning with a copy of the list if not all files were protected, then calls Start() directly. Meanwhile the watcher appends to the same StringCollection from its own threads, and none of these paths take a lock. So a file can arrive between the foreach and Clear() and be wiped without ever being written. It can also arrive during enumeration, which breaks the foreach.

The collection already exposes SyncRoot, so I'll make everyone lock on it. The watcher will take it around its Add. The start path will hold it across the debug copy, the whole write loop and the Clear, so the list that gets cleared is exactly the list that got written. The warning path only needs the lock for the copy, and can log outside it. Holding the lock during the writes blocks the watcher briefly, but I accept that; it is better than trying to diff a snapshot against the list afterwards. The lock does not cover the export or the launch. The comment about clearing only after success stays true: if a write throws, the lock is released and the list keeps every entry.

The exit handler runs on a thread-pool thread, so an exception from Start() there would end the process. I'll wrap that call in a try/catch that logs through Program.Log.Error. If a write threw, the queued files stay in the list and get written on the next successful start. I won't touch Start() itself, because callers on the main path should still see its exceptions; an existing test relies on a Win32Exception there.

The test should invoke OnExited through reflection on a ValsafenUploadAgentProcess built around a queue holding one file. The relaunch finds no agent in the test host's folder, so it fails. The test should check that the call throws nothing, that the file was written to the list, and that the queue is now empty.